The trace math expression parser still uses the old operator names when it turns "+", "-", "*", "/" and the unary negation "_" into intermediate expressions. Those names no longer match the operator set the evaluator works with, where trace-with-scalar and trace-with-trace operations are named as scalar and traces variants. The parser should produce the current operator names so the code builds and evaluates consistently again. The parser file should also stop depending on the NUnit test framework, because production code should not need a test assembly in order to build.

At the moment the parsing step that builds a TraceMathIntermediateExpression looks at the operator token and at isScalar, and picks between two enum members of TraceMathIntermediateExpression.Operator. For "/" it chooses DIVIDE_TRACE_SCALAR or DIVIDE_TRACE_VECTOR. "*", "+" and "-" follow the same TRACE_SCALAR / TRACE_VECTOR pattern, and "_" picks NEGATE_SCALAR or NEGATE_VECTOR. Power is already set as POWER_SCALAR in the branch above. Named functions are looked up in m_binaryFunctionDictionary and m_unaryFunctionDictionary.

The cause is a rename of the Operator enum in other files. The binary operators are now split into a *_SCALAR form and a *_TRACES form, and negation is NEGATE_SCALAR or NEGATE_TRACE. Every old member referenced here has to map onto the new name with the same meaning: TRACE_SCALAR becomes SCALAR, TRACE_VECTOR becomes TRACES, and NEGATE_VECTOR becomes NEGATE_TRACE. NEGATE_SCALAR and POWER_SCALAR keep their names. I keep the isScalar ternary exactly as it is and change only the member names, so the choice between scalar and trace behaviour does not move. I considered adding aliases on the enum so this file wouldn't need to change. I decided against it, because two names for one value would let the old naming creep back in. The "using NUnit.Framework;" line is unused here and ties production code to a test assembly, so it goes. Whatever tests lived near this code probably need their own file and reference, and that still needs a look.

The easy mistake is a swapped mapping, for example sending the scalar case to *_TRACES, and the compiler would not catch it. I check each branch so that the true arm of isScalar always gets the *_SCALAR member. Negation is the one irregular case: it uses the singular TRACE, not TRACES, because it has only one operand. The function dictionaries are not affected unless they store any of the renamed operators. Those dictionaries, and every evaluator switch over Operator, still need to be checked for leftover old names.

A test should parse expressions such as "A / 2" against "A / B", and the same pair for "*", "+", "-" and unary negation. It should assert the resulting op is the matching SCALAR or TRACES member (NEGATE_SCALAR or NEGATE_TRACE for negation), and then check that evaluation still gives the same numbers as before.